In the method that opens a PDF with its associated viewer, the Process local is named `File`. That name shadows `System.IO.File`, which makes the code misleading to read and confusing to maintain. Rename it to something descriptive without changing how the PDF is launched.

Right now the method builds a Process in a local called `File`. It sets FileName to filePath, uses a normal window style, and turns on UseShellExecute. It also enables ErrorDialog with the window handle from WindowInteropHelper as the parent, then calls Start inside a try/catch. Using `File` as a local name hides the static `System.IO.File` class inside this scope, probably only if this file imports System.IO. Either way, anyone reading `File.Start()` has to stop and work out which `File` is meant. I'll rename it to `process`. That says what the object is and matches how other spots in the project are being cleaned up, such as `True`, `result` and `tty`.

This is a pure rename. Every StartInfo setting, the call to Start, and the catch block stay exactly as they are, so the viewer launch and the owned error dialog behave the same. The only risk is missing a reference, and the compiler would report that. No test needs to change beyond checking that opening a PDF still works.